Generated players get wrong reaction-time stats. In the offensive stat configuration, the four reaction-time entries (dodge nearest to self, bump nearest to ball, defend touchdown, straight to ball) take their average and step values from the maximum behaviour settings. So the tuned averages and step sizes are ignored. In the defensive configuration, the defend-touchdown reaction time is flagged as "higher is stronger", which rewards slow reactions. Each reaction-time stat should use its own min, max, average and step. A lower reaction time should always count as stronger, so that player strength and balancing come out as designed.

The generator builds two arrays of Carac entries, one defensive and one offensive, and hands both to a new CaracManager. Each Carac gets a minimum, a maximum, an average, a step and a boolean. The comment next to the offensive array explains the boolean: the movement stats pass true because higher means stronger, and the reaction-time stats pass false because a lower reaction time is stronger. The movement entries follow that pattern cleanly. Each one reads m_MinMove, m_MaxMove, m_AverageMove and m_StepMove for the same field, and each passes true.

The reaction-time entries break the pattern in two places. In the offensive array, all four of them pass m_MinBehaviour and m_MaxBehaviour correctly. But for the third and fourth arguments they pass m_MaxBehaviour again where m_AverageBehaviour and m_StepBehaviour belong. The average therefore equals the maximum, and the step is the maximum reaction time itself. Whatever CaracManager does with the average and step, it probably produces skewed or coarse values for these stats. The average and step fields configured for behaviours are never read for them. This looks like a copy-paste slip: the last two arguments were duplicated from the maximum.

The second problem is in the defensive array. Its last entry, the defend-touchdown reaction time, passes true. That treats a longer reaction time as stronger, which contradicts the rule stated in the comment. The same stat appears in the offensive array with false, so the two configurations already disagree about the direction of one field.

The fix is to make every reaction-time entry match the movement entries. Each should read min, max, average and step from the four matching behaviour objects for the same sub-behaviour, and each should pass false. I am keeping the existing Carac constructor and the array layout as they are. The alternative would be a helper that builds a Carac from a field selector across the four objects. That would prevent this kind of slip in future, but it changes the construction style for every entry and is more than this bug needs. I also keep the order and number of entries in both arrays unchanged, since CaracManager or other code probably depends on index positions.

Some edge cases need checking. m_AverageBehaviour and m_StepBehaviour must actually be populated in the inspector or prefab for each of the four sub-behaviours. Until now only the defensive defend-touchdown entry read them, so the other three may hold defaults such as zero. A zero step could make CaracManager loop endlessly or divide by zero, depending on how it uses the step, so I need to look at its handling. I also need to confirm that the average lies between min and max for each reaction time. Changing the defensive defend-touchdown flag will change the strength scores of generated defenders, so any balancing tuned against the old behaviour may need a second look.

A test should build the two configurations from known min, max, average and step behaviour values that all differ from each other. It should then assert that every reaction-time Carac holds exactly its own four values and carries false. A second check should confirm that a player with a lower reaction time gets a higher strength contribution from that stat, in both the defensive and offensive sets.